Moving the mouse to the right does not pan the camera right. The "mouse right" action is bound to upward mouse motion, so vertical movement also counts as rightward and horizontal mouse look is broken. Rightward mouse motion should drive rightward camera movement.

In CameraActionsListener the mouse actions get their default bindings in pairs. mouseLeft takes Mouse.NegativeX, mouseUp takes Mouse.PositiveY and mouseDown takes Mouse.NegativeY, but mouseRight is also bound to Mouse.PositiveY. That is a copy slip. Moving the mouse up fires both mouseUp and mouseRight, and nothing reads rightward X motion. The fix is to bind mouseRight to Mouse.PositiveX so each half-axis has its own mouse direction. It only matters now because CameraActionSet builds mouseMove from mouseLeft, mouseRight, mouseDown and mouseUp instead of from the right-stick actions. Any axis mixing goes straight into the two-axis value.

A test should check that positive X mouse delta gives a positive X on mouseMove and no Y. It should also check that positive Y gives Y only. The input host's new "mouse" command can probably drive that. It is also worth checking whether players have saved bindings. If so, the old wrong default may still load for them until those bindings are reset.